TestGuideScreen no longer matches the ITestGuideView interface in PlugInPresenter, so the project does not build. The presenter needs to reach GetDeviceData through the interface. AutoAdvEvent and NextStart should stay ordinary public methods of the screen, no longer tied to the interface.

Right now AutoAdvEvent and NextStart each carry an Implements clause for the fully qualified PlugInPresenter.ITestGuideView. GetDeviceData is a plain public Sub with no Implements clause. The interface has probably been redefined so that it declares GetDeviceData and no longer declares AutoAdvEvent or NextStart. In VB that breaks the build both ways: an Implements clause must name a member that exists on the interface, and every interface member must be implemented. So I need to bring the clauses back in line with the contract.

I'll only move the Implements clauses and keep both methods public. I won't add stub members or put the old ones back on the interface. That way, direct calls on TestGuideScreen keep working, and the method bodies, including the VT305 polling-timer behaviour in GetDeviceData, stay as they are.

For the new clause I'll write ITestGuideView.GetDeviceData rather than the fully qualified name. This relies on the import alias ITestGuideView = PlugInPresenter.ITestGuideView, matching the other partial files of this class. The parameter type of GetDeviceData (ByVal ... As DeviceAccess.DeviceConfiguration) must match the interface declaration, though the parameter name need not, or the clause won't bind.

Any presenter code that still calls AutoAdvEvent or NextStart through the interface needs a look. The check here is mainly that the project builds, and that a presenter holding only an ITestGuideView can call GetDeviceData and reach the screen's method.